Validating a signed setup file currently accepts any file that carries a signing certificate, whether or not that certificate is trusted. A setup should be accepted only when its signing certificate chains to a trusted root, so that an arbitrary self-signed file is rejected.

Today `ValidateSignedSetup` calls `X509Certificate.CreateFromSignedFile` on `setupPath`. An unsigned file makes that throw, and execution goes to the catch. Any non-null certificate sets `result` to true. The comment states this plainly: it does not care whether the certificate is valid, only that a certificate exists. So a self-signed or untrusted certificate passes just as well as ours. I'll keep the structure and only tighten the non-null branch. I wrap the loaded certificate in an `X509Certificate2` and assign `result` from its `Verify()` call. That builds a chain with the default policy, and I'll update the comment to match.

I could instead pin the subject or thumbprint. That would break on every certificate renewal, and the request is about trust, not a specific publisher. Edge cases: `Verify()` probably also checks expiry and revocation. An expired signing certificate, or a revocation lookup with no network, can therefore return false. Unsigned files should still end in the catch, which probably leaves `result` false, but that is worth a look. Tests should cover three cases: a trusted-root-signed file returns true, a self-signed file returns false, and an unsigned file returns false.